The card record form, opened through Edit in the cards list, has no working way to mark a card as "bypass". A bypass card lets its holder through the biometric terminals without a fingerprint. Staff need to tick this option on the card record, press OK, and have it saved on the card as the card-only type. The cards list should also show each holder's full name.

The terminal behaviour depends on the card's BCartaoTipo, and a value of 1 means the card passes without a fingerprint. Nothing on Cartao yet exposes this in a form a checkbox can bind to. So I'm adding a BypassCard boolean that reads BCartaoTipo == 1 and writes 1 or 0, so ckBypasscard in ivCartoes can drive it. Binding the checkbox directly to the integer could probably leave odd values in place. I'm also adding UtilizadorNome, which returns UtilizadorNomeCompleto, so the lists' "UtilizadorNome" column shows the full name. The other test checks that column for the selected row.

In the existing card test, I go through the real path: lvCartoes.Edit on the freshly loaded card, inside Ecras.Correr, then tick ckBypasscard and click btnOk. After that I reload the card and assert BCartaoTipo is 1. One catch: when the record gets a card with no establishment, it gives it the default one, so the school needs one. I therefore insert an Establecimento before opening the form and purge it afterwards. How the form picks that default still deserves a look, in case it needs more than one row to exist. The test should pin down that the value persists in the database, not just on the in-memory object.